The updater wrapper class is littered with bare numbers: the service identifier 3 in every native call, success checks against 0, the exception error code 90, mode 0 in the result callback, and command words like 4097 and 3 whose meaning survives only in comments. This is hard to read and easy to break, since a typo in one of a dozen copies would go unnoticed. I want every one of these values to carry a descriptive name inside the class, with the behaviour staying exactly the same: the same values passed to the native library and the same error codes reported to callers.

Today every wrapper method in this class calls a native export such as fncOpenUpdateSrv64/32, fncCloseUpdateSrv, fncSetAction, fncSetUserID, fncSetBackgroundCheck, fncDoString and fncGetErrStr with a literal (ushort)3 as the first argument. It then treats m_nErrCode == 0 as success. The parameterless OpenUpdateSrv passes 4097U, and the callback variant passes 3U. Only comments explain these as CMD_FORCE_TO_TERMINATE | CMD_IMMEDIATELY_BACKGROUND_CHECK and CMD_IMMEDIATELY_BACKGROUND_CHECK | CMD_CALLBACK_ALL_RESULTS. The error-setting helper writes 90, the reset helper writes 0, and the result callback tests nMode == (ushort)0, with a comment calling it MODE_INITIALIZE.

The problem is repetition and hidden meaning. The same service id appears twice per call across many methods, once for the 64-bit path and once for the 32-bit path. The command values are correct only as long as a comment matches them. I'll introduce named constants in the class: SRV_UPDATER for the service id, RES_SUCCESS for 0, ERR_EXCEPTION for 90, MODE_INITIALIZE for mode 0, and CMD_FORCE_TO_TERMINATE (4096), CMD_IMMEDIATELY_BACKGROUND_CHECK (1) and CMD_CALLBACK_ALL_RESULTS (2). The MODE_INITIALIZE and CMD_* names already exist in the comments, so using them keeps the vocabulary the code already uses, and the command comments become redundant and go away.

Types matter because the native signatures take ushort and OpenUpdateSrv takes uint. SRV_UPDATER and MODE_INITIALIZE should be ushort const so they slot in where the (ushort) casts were and compare cleanly with nMode. The CMD_* constants should be uint so their bitwise OR is a uint constant matching OpenUpdateSrv(uint) with no cast or overload ambiguity. An int-typed OR would still convert as a constant expression, but I'd rather not depend on that. RES_SUCCESS and ERR_EXCEPTION are compared with or assigned to the int field m_nErrCode, so int is natural. I'm choosing const fields over an enum because an enum would force casts at every P/Invoke site or changes to the extern signatures, and that is more churn for no gain.

Since everything is a compile-time constant, the emitted values must be identical: 3 for the service, 4096 | 1 = 4097, 1 | 2 = 3, 0 for success and mode, and 90 for the exception code. I need to double-check each definition against the old literal, especially the command bits. A wrong bit would silently change the native behaviour. I should also check that none of the new names collides with an existing member or a name in UpdateCheck.

I'm deliberately not naming the remaining literal arguments to fncSetBackgroundCheck (the three (ushort)0 values and -5). Their meaning is unclear from the code, and inventing names would mislead. dwAction, wFlag and the dwCmd passed in by callers are also unchanged. The behavioural notes in the comments stay as they are, for example that SetBackgroundCheck overwrites ErrCode/ErrStr and that a null callback leaves the ini paths empty.

A test should pin down that behaviour is unchanged. The default OpenUpdateSrv should forward 4097 and the callback overload should forward 3. Every native call should receive service id 3. A native return of 0 should yield true and anything else false. An exception path should set ErrCode to 90 with the message as ErrStr, and a reset should restore 0 and an empty string. A mode-0 callback should still set the Status.ini and Settings.ini paths from the given directory.